SwapChainBackgroundPanel does not build. Its constructors and members use the wrapped inner reference, the lazy default interface, the dictionary of secondary interfaces and the class factory, but the class never declares them. It also defines operator == without the matching != that C# requires. The class should compile and behave like the other projected XAML controls: plain and composed construction, lazy interface access, and equality based on the native pointer, with != giving the opposite of ==. TreeViewItem, SplitView and NavigationView have the same gaps and need the same treatment.

The class is laid out like the other projected controls. Its constructors fill a Lazy for ISwapChainBackgroundPanel and a dictionary of Lazy entries keyed by type, with ISwapChainBackgroundPanel2 as the one secondary interface. The documented identity pointer reads _inner and falls back to the IWinRTObject native object. Equality compares those pointers through operator ==, and Equals and GetHashCode build on that. None of _inner, _defaultLazy or _lazyInterfaces is declared anywhere in the class, and neither is the factory wrapper the construction path probably calls. The compiler rejects all of them, and it also rejects a lone operator == with no !=.

I will declare the missing state at the top of the class. _inner is a mutable IObjectReference that starts as null, so the lambdas' fallback to NativeObject still applies in the composition constructor, which never assigns it. _defaultLazy and _lazyInterfaces are readonly because only constructors assign them. I also add the InterfaceTag<I> struct and an IsOverridableInterface override that defers to the base, since Grid sits above this class and the override should not change its answer. The operator != I add is simply the negation of ==. Building it from == keeps null handling consistent: two nulls, or a null and a wrapper whose pointer is zero, compare equal under both operators.

For construction I add a small nested factory type. It asks the activation factory of SwapChainBackgroundPanel for the factory interface by the IID GuidGenerator derives for the nested type, and it calls CreateInstance through the vtable. Slot 6 is the first slot after the six IInspectable methods. The base object is marshalled with MarshalInspectable and released in a finally block, so a failing HRESULT does not leak it. The out inner pointer and the return value go back to the caller, who owns them. I chose a lazily cached instance over a static readonly field on purpose. If the factory lookup throws, no instance is stored and the next construction tries again, instead of a type initializer failing for good. Two threads could each build a wrapper at the same time; the last one stored wins, and the two should be equivalent.

I am also rewriting the bare System.Collections.Generic and System.Lazy references inside the constructors as global::-qualified names. That matches the rest of the generated code and stops those names from depending on how System resolves from inside the Windows.UI.Xaml.Controls namespace. The behaviour of the lambdas stays the same: ISwapChainBackgroundPanel2 is still wrapped in a SingleInterfaceOptimizedObject over _inner or the native object.

TreeViewItem, SplitView and NavigationView each get the same factory wrapper and the same fields. TreeViewItem and NavigationView also get the pass-through IsOverridableInterface override. SplitView gets no override in its class body, so that needs a look to confirm that something else provides it. SplitViewPaneClosingEventArgs is sealed and has no base class. It gets _inner, a private IsOverridableInterface that always returns false, and HasUnwrappableNativeObject set to true. I still need to check whether the remaining projected classes have the same missing members.

A test should first show that the assembly builds. It should then construct a SwapChainBackgroundPanel through the public constructor and through a derived class. It should check that == and != are exact opposites, including when one side or both sides are null. It should check that two wrappers over the same native pointer are equal and hash the same, and that casting to ISwapChainBackgroundPanel2 works whether or not _inner was set.